The test methods in LevelTests, and in the boot-and-menu tests, carry prefixes such as Job06_ or Job14_. These numbers mean nothing to anyone reading a test run. They also clutter the test explorer, and they tie each test to an outside numbering that the code does not keep. A failing test should say what behaviour broke, not which job number it was filed under. The wanted outcome is that every test name reads only as a description of the behaviour it checks. The test bodies, theories and data rows stay as they are, so coverage is unchanged.

Every test in LevelTests starts with a JobNN_ prefix. Examples are Job06_LevelStartLoadsSavedLevelThenStartsSublevel1, Job08_StrikeForceClampedAndOppositeToDrag and Job18_TutorialHandUntilFirstDrag_NeverAgain. After the prefix, each name already describes the behaviour well: what is set up, what happens, and what should follow. The prefix only repeats a grouping number, and several tests share one. Job08 covers three tests and Job09 covers four. So the number does not identify a test and does not help anyone find one.

The problem is readability and upkeep. The number points to a list that nothing in the code records, and a reader of a failure report has to strip the prefix in their head to learn what failed. If the grouping ever changed, the names would quietly become wrong. The plain fix is to drop the prefix and keep the rest of each name word for word.

I considered keeping the grouping some other way, such as nested classes per job or xUnit traits on each test. Neither earns its cost here. The descriptive part of each name already says which area of play a test covers. Adding traits would keep the same meaningless numbers in a new form. So I only rename and leave the structure, attributes and InlineData rows alone.

The same cleanup has to happen in the boot-and-menu test class, so both files follow one style. In that class, Job19_Cheats has no descriptive part to fall back on, so it needs a real name, CheatsOnlyWithRemoteFlag_DeleteSavesAndJumpToLevel, that says what the test checks. Every name in LevelTests already has a descriptive part, so none needs rewriting beyond the strip.

One edge case is a name clash. Job08 and Job09 each had several tests, but their suffixes are all different, so stripping the prefix gives no duplicate methods within LevelTests. I should also check that nothing refers to these methods by name. That could be a CI filter, a script that runs tests by a pattern on "Job", or notes that cite a test name. Any of those would silently match nothing after the rename and need updating. Test discovery in xUnit relies on the [Fact] and [Theory] attributes, not on the names, so the runner will still find everything.

No new behaviour needs testing. The check is that the suite has the same number of tests and test cases before and after, and that they all still pass. That includes each InlineData row of the theories, such as the three death reasons and the strike-force rows. It confirms the rename touched only the method names and nothing in the bodies.